Reading from an emulator whose outgoing queue is empty returns -1. Callers of a Read override expect 0 to mean "nothing available", and a negative count can break loops or index math. An empty read should return zero bytes instead.

This Read override locks pOutgoingStream.SyncRoot, the same lock WriteToClient takes. It then dequeues up to count bytes into buffer starting at offset. When the queue is empty it returns -1, and the comment documents that. A stream-style Read's return value is a byte count, and no count is ever negative. A caller that adds the result to an offset, or loops while the result is non-negative, will misbehave on -1. The binary emulator sits idle until it is asked something, so an empty queue is the normal starting state, not a rare one.

The fix is to return 0 from the empty check and make the comment say 0. The loop already stops when the queue drains, so partial reads are unaffected. Any callers that test for -1 probably need a look. A test should build a binary emulator, read 8 bytes at offset 0 before sending it anything, assert the result is 0, and close the emulator in a finally block.